The agent auto-deployment action menu decides whether it is read-only from the general settings rights. The agent distribution screens elsewhere use dedicated agent distribution rights instead. Operators therefore see inconsistent behaviour: the menu can be editable or locked when the agent distribution pages say otherwise. The menu should follow the agent distribution rights.

Today GetActionMenuItems treats the menu as read-only when the connection allows UserLockRights.ViewSettings but not ModifySettings. The comment above it also ties agent auto-deployment to ModifySettings. The agent distribution panels and the computer list's _PermissionReadOnly are moving to the AgentDistributionRO / AgentDistribution pair, and the no-agent headband to AgentDistribution. That leaves this menu as the odd one out. An operator granted agent distribution rights without settings rights would get an editable menu. Someone with ViewSettings only could end up locked out of something their agent rights allow.

I keep the same shape: read-only is the RO right present and the full right absent. I swap in the agent distribution pair rather than combining it with the settings rights, so every agent screen agrees. One edge case: with neither right granted, readOnly stays false, as it did before. The comment mentioning ModifySettings probably needs updating too. A test should check that the RO-only case disables the ChangeAutoMode entry and the full-right case enables it.